Filter grids on several forms are filled through a general-purpose helper, while the filter form has its own routine that takes the same grid, text box and checkbox. Having two routines for one job invites drift. Every filter grid, including the expense, employee and group filters here, should use the filter form's routine, so selections are written back the same way everywhere.

Right now this file fills four filter selections the same way: gridExpenseID, gridExpEmpID, gridExpGrpID and gridExpEmpGrpID. Each becomes visible, fbFilterSelInProgress is raised, gp_PopulateFilter is called with the grid, its selection text box and its checkbox, and the flag is lowered. frmFilter already has lp_PopulateFilterSettings with a matching signature: the grid ByVal, the text box and checkbox ByRef. So each call site can point straight at it without reordering arguments. Its comment states that above 200 rows only a message is shown, and the box text and checkbox keep their previous state. Every grid should get that same behaviour.

lp_PopulateFilterSettings is an instance Sub, and I don't want these calls to depend on frmFilter's default instance. So I'll make it Shared. That only works if its body uses no Me or instance fields, which I still need to check. Keeping gp_PopulateFilter as a thin forwarder is possible, but calling the form routine directly leaves one clear path. The same swap is needed in the timer, fee schedule, doc management and other filter forms. The flag handling around each call stays as it is. A test should pin down that selecting rows fills the text box and checkbox as before, and that more than 200 rows leaves them unchanged.